The importer view model and many other classes still depend on the old ISelratiaLogger abstraction, while the codebase is moving to IColibriLogger. These consumers should take the new logger type so everything injects and logs through one consistent interface.

Today SmnxImporterViewModel keeps a private readonly field of type ISelratiaLogger, and its constructor asks for ISelratiaLogger alongside the object factory, SmnxImporter, LogViewModel and the library and data browser services. The same pattern runs through login, main window, tone value chart, permission map and converter classes. The logger abstraction is being renamed to IColibriLogger, and the singleton variant to IColibriLoggerSingleton, across the solution. Consumers that still name the old type will either stop compiling or resolve against a type that is being retired.

I only swap the type on the field and on the constructor parameter. The other dependencies and the body that uses the logger stay as they are. I am not adding an alias or an adapter from the old interface, because the whole codebase is being converted together. I still need to confirm that the dependency injection registration maps IColibriLogger, and that any tests that build this view model pass a logger of the new type. The main test is that the view model still resolves from the container and logs as it did before.